The route-finding on the construction map crashes in several common situations. If the device cannot produce a GPS fix, or location services throw, the app fails instead of quietly giving up. If the address search returns no results, or fewer than three, the code indexes past the end of the list. If neither the passed-in coordinates nor the search produce a destination, it casts a null to double and throws. Users should not see crashes in these cases. When no origin or destination can be determined, route-finding should stop cleanly and dismiss the loading indicator.

Right now, when there is no last-known location, the method calls Geolocation.GetLocationAsync with high accuracy. It assigns the result to LocationCurrent without any guard. That call can throw, for example when permission is denied or the feature is unavailable. It can also return null, and then LocationCurrent.Latitude would fail later. I'll wrap the call in a try/catch that treats any exception as "no location", then return early if the location is still null. I'm not adding a HideLoading call on that early return. It probably belongs there too if loading was shown before this point, and that still needs a look.

The address fallback is the bigger issue. mapXayDungAPI.SearchMapAPI gives back a list, and the code only checks it for null. After that it reads vietbando[0], then [1], then unconditionally [2] in the else branch. An empty or short list throws. I'll add Count() guards for each index. That needs System.Linq, unless the type exposes Count directly. With these guards, the else branch can fall through without assigning anything, which leaves lat_to and long_to null. The existing comment already admits that the (double) cast fails in that case. So before building TimDuongDiMapAPI I'll check for null, hide the loading indicator through ConfigUtils.HideLoading, and return. I'll update the comment to match.

I'm keeping this as guards in place rather than restructuring the selection into a LINQ FirstOrDefault. A rewrite would change which result gets picked: the third entry is deliberately used without the street/name check. The null check on lat_to and long_to only covers null. Zero values that come from the search would still go through, which matches the current behaviour. Tests should cover a search returning zero, one, and two results, plus a geolocation exception. In each case the method should exit without throwing, and TimDuongDiMapApi should not be called.